In the activity calendar, when several activities share one slot, an activity configured to run every day (its week list holding only the value 7) never appears on any day. Each day should fall back to such an entry, keeping first-in-list-order priority.

When `ActiveMidnerRefList` has more than one entry, I loop over days 0 to 6. For each day I take the first entry in list order whose `week` list holds that day's index. An entry whose `week` is just [7], which probably means "every day", can never equal 0 to 6, so it is skipped on every day. If it is the only candidate, that slot shows nothing. I will widen the `FindAll` predicate so that the value 7 also matches, but only when the entry's `week.Count` is 1. A 7 mixed in with specific days keeps its old behaviour.

The first-match loop stays as it is, so an earlier every-day entry now wins over a later day-specific one. I will check that this is acceptable. `flagDay` then takes the value 7 rather than the day index, so I need to check how it is used further down. A test should check that [7] fills all seven days, that list order still decides ties, and that a list like [1, 7] still matches only day 1.